The Expert mode test today only checks that an edit gets written to the drive. Nothing asserts which tuning parameters the page lists while connected to a live drive. A separate offline-project test covers the listing. That page behaviour should be pinned inside the same online flow, so both halves of the page are covered together.

ExpertMode_AnEditGoesToTheDrive connects to the drive and calls InitData and InitEvents on ExpertModeViewModel.Instance. It sets P1-27's ShowValue to "120", disposes the events, and reads 0x011B back. It already needs P1-27 to be present, because First would throw otherwise. It never checks the rest of the list. The listing is covered elsewhere, in ExpertMode_ListsTheTuningParameters, which builds an offline DS5B project just for that. The auto-gain test next to it is being moved into a new set of tuning tests driven through the view models.

I'll fold the listing check into the online test. After InitData I'll assert that Parameters contains P0-04 and P6-02. P1-27 is already implied by the First call. Then I can drop the offline test and the project set-up it does. The doc comment should say the page lists the tuning parameters. The assertions have to come before the edit and DisposeEvents, so they check the list InitData produced.